Several helpers in the NHibernate persistence layer put a value into a local variable only to return it on the next line. This adds noise and draws "unnecessary assignment" warnings. These spots should return the expression directly, with no change in behaviour.

In the repository helpers, the session lookup casts the `_session` field value to `NHibernateSession`, stores it in `session`, and returns it. `ProjectToInterface` builds the `SelectList`/`TransformUsing(Transformers.AliasToBean(concreteType))` chain, stores it in `root`, and returns it. The same assign-then-return shape turns up in the stream and XML custom data types and in the eager-fetching method lookup. None of these locals is read, logged or changed before the return, so each one can be folded into the return statement. I keep the existing comments, such as the AliasToBean alias note, because they still explain the code.

The casts and call chains stay exactly as they are. That keeps the order of evaluation the same, and a failing cast still throws at the same place. I don't change the style elsewhere or touch logic like `GetMethod`'s overload issue. Since behaviour doesn't change, existing tests should pass as they are, and no new test should be needed.